In the employees-per-construction report, a site with no cost centre never shows up when Generate is pressed with nothing ticked, even though that is meant to take every site. Because Generate then ticks every site and every cost centre, the report requires each site to be both listed and belong to a listed cost centre. A site should appear when it is ticked or when its cost centre is, so no running site is silently left out.

Today getReportEmployeesPerConstruction appends two InList filters one after the other: one on c.idConstructions from the sites list and one on c.idCostCenter from the cost-centre list. Each is probably an " AND c.column IN (...)" fragment, or empty when its list is empty, so together they intersect. When Generate is pressed with nothing ticked, every site and every cost centre gets ticked. The cost-centre condition then fails for any site whose idCostCenter is NULL, because NULL is never in an IN list. So a site like a warehouse with no cost centre disappears, even though the user asked for everything.

I build both fragments first, still through InList so that the parameters are still registered. When both are non-empty, I join them with OR in one bracketed AND: the sites listed plus the sites of the cost centres listed. I strip the leading " AND " with Substring(5), which assumes InList's fragment starts with exactly that five-character prefix. I need to confirm that in InList. When only one list has entries, that fragment is used as before, and when both are empty, there is no filter, so every site is taken. I keep the LEFT JOIN on CostCenter, so a site with no cost centre shows an empty cost-centre column. I also update the doc comment. A test should add a running site with no cost centre, give an employee to it, generate with nothing ticked, and check that its row appears with a blank cost centre next to the other sites.